In the nonresidential prescriptive envelope check, a building that fails gets the verdict "Does Not Comply (see Warnings)", but nothing confirms what the Warnings tab then holds. The tab should name every reason the envelope fails exactly once. That means glass over the allowed share of total wall and of west wall, window U-factor and SHGC over their maximums, wall U-factor over its maximum, and a roof whose reflectance falls short. A complying building should get no warnings at all. Users read that tab to find out what to fix, so a missing or repeated line misleads them.

The current test builds a small climate zone 12 nonresidential project with 1000 of floor area and no glass. In the failing case it keeps the default 2x4 R-13 walls (U 0.102) and an unrated roof. It switches on only the Envelope part of NRT24PresCalc and subscribes to CalcFinished. It calls CalculateEnvelope as the precheck, then Calculate. It asserts only that the calculation finished and what ENVComply says. It never starts the diagnostic and never reads Diag.Warnings. So a Warnings tab that drops a reason, or lists one twice, passes unnoticed.

That is the gap. The precheck is what fills the Warnings tab, and Calculate then runs the same checks again. If both report into the same place, every reason could show up twice. I don't want to guess which part of the calculation code is at fault. I'll pin the behaviour down in the test first, then look at how the envelope checks report to Diag so that each check reports once per run, and fix whatever the test exposes there.

For the test to mean anything, it has to run the steps the way CalculationManager.Calculate runs them. Calling Calculate directly would stop at the licence step. Instead I follow its order from that point on: ToggleOffCalcs, set DoCalc and Envelope on that calculation, Diag.Init over the calculations, RunDiagnostic, then the precheck, then Calculate. Without Diag.Init the Warnings collection wouldn't reflect a real run. After the diagnostic, every error should carry ID 1001, which the comment ties to the refused licence. Asserting that keeps the diagnostic from hiding some other real error.

The failing case needs every kind of envelope failure, so each de-duplication path gets exercised. I ask SmallProject for 500 of south glass and add a 200 window on the wall with Orientation 270, found with Single. Then I give every window on every wall a clear double-pane fenestration at U 0.47, SHGC 0.60 and 0.70 for the third value. That has to reach the south glass SmallProject makes as well as the new west window. With 1600 of wall, 400 of it west, the 40% allowances are 640 and 160. That makes 700 total and 200 west both fail. The comparisons are against a maximum window U of 0.360, a maximum SHGC of 0.250, and the wall limit of 0.095. The unrated roof is reported at 0.10. The passing case keeps no glass, uses 4.3.1-A5 walls, and sets a CRRC-certified roof at 0.65.

The assertions check the verdict string in both cases. The passing case must have no warnings at all, which is stricter than only checking the verdict. The failing case must have exactly six issues, and each expected message must be matched by a Contains on its key phrase. The count of six is what catches a repeat, since a duplicate would push it past six. The Contains checks catch a reason that is missing. Matching on substrings leaves room for any prefix the message formatting adds. I'm dropping the CalcFinished flag, because the verdict and the warnings already show that the calculation ran. I'm renaming better to good and rewriting the comment to describe both setups.

Beside this, the library editor tests repeat the same steps to show an editor: Editor, BindControls, add to the form, Show, DoEvents. Those can go into one shared helper. LibRow in the plant form should take the library type as a parameter instead of checking whether the member name is "Tower2". Neither touches this test, but they are small cleanups that fit with it.